The data chart control's context menus and Ctrl+C / Ctrl+V shortcuts are out of step with its command handler. The handler now recognises a different set of command ids and view-mode names, but the menus and shortcuts still send the old ids and menu options. As a result, menu entries and shortcuts no longer reach the handler, or the control no longer builds. The Legends, Labels, 3D and Free Rotate entries are also keyed to a view mode that does not fit the current chart/grid/both model. Menus and shortcuts should run the same commands the handler processes. Leaving the chart should clear its tooltips properly.

Right now the chart and grid context menus are built with `commandBar.AddEx`, using `IdeCmdId` values such as `ViewPanelChart`, `ViewPanelGrid`, `ViewSettings`, `EditRevert`, `HierarchySave` and `DataRemoveAll`. The key handler sends `IdeCmdId.GridPaste` and `IdeCmdId.GridCopy` through `ExecCommand`. The command handler in `MatrixDataChart` now switches on `CmdIds.Chart`, `CmdIds.Grid`, `CmdIds.ChartSettings`, `CmdIds.Properties`, `CmdIds.Refresh`, `CmdIds.Revert`, `CmdIds.ExportToExcel`, `CmdIds.Copy`, `CmdIds.Paste` and so on. So the ids these menus raise no longer line up with what gets handled. Every menu entry and both shortcuts have to move to the `CmdIds` names the handler uses, so that a click or key press lands on a real case.

The menu options need the same treatment. `ToggleLike`, `ToggleDropDown` and `ButtonAutomatic` belong to the old `CommandBarControlOption` set. I'm mapping the toggles (Chart, Grid, Legends, Labels, 3D View, Free Rotate, Actions, Live Updates) to `Toggleable`, and Statuses to `None`. Legends, 3D View and Actions were drop-down toggles before; they become plain toggles now. `BeginGroup` stays where it is. The `Enabled` expressions stay as they are: `Changed` and `canRevert` for Revert, `_ColumnList.Count > 1` for Copy Uri and Copy Table, `ClipboardManager.ContainsUris` for Paste Uri, and `_MatrixData != null` for export.

The chart menu shows Legends, Labels, 3D View and Free Rotate only when `_ViewMode` is `Chart` or `Analyzer`. The handler now speaks of `DataChartViewMode.Both`, `Grid` and `Chart`, so `Analyzer` probably no longer exists. The sensible reading is that these entries should appear whenever the chart pane is visible. That means `Chart` or `Both`, and not `Grid`.

`ShowPopup` currently receives both an execute callback and an update callback. `IdeMenus.UpdateActions(commandBar.Controls, UpdateCommand)` already runs before the popup opens, so the item states are set in advance. I'm passing only the execute callback. I still need to confirm that the `ShowPopup` signature in the command bar helpers matches that, and that no item relies on being refreshed while the popup is open. I considered keeping the second callback. But state is already computed up front, and the helper probably no longer takes it, so dropping it is simpler.

In `DataChart_MouseLeave`, tooltips are reset with `DataChartToolTipType.Series`. When the mouse leaves the chart control entirely, the whole chart's tooltips should be cleared, not just the series ones, so I'm passing `DataChartToolTipType.Chart`. `ResetSeriesPointTool` still runs afterwards as before. I need to check that `ResetToolTips` treats `Chart` as the broader reset and not some narrower category.

The edge cases are mostly already in the code. `PreviewMode` hides Revert, Refresh and Save, and in the chart menu Copy/Paste Uri too, but keeps Remove All unless `ReportMode` is set. `ReportMode` suppresses Refresh and Remove All. `DisableView` suppresses the Chart and Grid toggles. `SupportsLiveUpdates` gates Live Updates. None of that logic changes. `DataCharts.AddGridPlacements`, `AddChartTypes`, `AddChartThemes` and `AddChartPalettes` take the new parent ids, so their own id usage probably needs the same migration; I'll look at them next.

Tests should check several things:
- Every id added to either context menu reaches a case in the control's command handler and sets `Handled`.
- Ctrl+C and Ctrl+V arrive as `CmdIds.Copy` and `CmdIds.Paste`.
- The legend, label and 3D entries appear in `Chart` and `Both` modes and are absent in `Grid`.
- Leaving the chart clears its tooltips.